In the method that loads Operationen.xml and Aerzte.xml and builds the operations table, the variables holding the number of "Operation" and "Arzt" nodes are named isOP and isArzt. They read like boolean flags ("is an operation?"), but they are counts that serve as loop bounds and in the empty-data check. This misleads anyone reading or maintaining the code. The counts should carry names that say what they are, in keeping with the German naming used elsewhere, and behaviour must not change.

Right now the method loads Operationen.xml, counts the "Operation" children of the document element into isOP, and if that is zero it shows the "no data" message, hides gbAuswahl and returns. It then loads Aerzte.xml and counts the "Arzt" children into isArzt. isOP is the bound of the outer loop over operations. isArzt is the bound of the inner loop that looks for the doctor whose ArztCode matches. Both are plain ints used as counts, so the "is" prefix is simply wrong. A reader seeing `if (isOP == 0)` could take it for a boolean test gone odd.

I'm renaming them to anzahl and anzahlAerzte. The surrounding identifiers (tabelle, sicht, zielKultur, Code) are German, so German count names fit. The doctor count gets the longer name because it is the secondary one. I could name the first anzahlOperationen for symmetry, but anzahl is enough inside a method that is mostly about operations. I'm keeping this strictly to renaming. The loops still call SelectNodes again on every iteration, and caching the node lists would be a separate change that I'm leaving alone.

Every use has to change with the declarations: the empty check and the outer loop for the operation count, and the inner loop for the doctor count. Both are locals, so nothing outside the method can refer to them. No behaviour changes, so a test only needs to confirm it still builds, that an empty Operationen.xml still shows the message and hides the filter group, and that doctor names are still matched by code.